While dragging a ring in the ring secondary controls, the dummy stone's follow-the-pointer position is computed in a temporary Vector3 local that is used only once. This is part of a cleanup that removes such single-use temporaries so the code reads more directly. The dragged stone must behave exactly as it does now.

While the left mouse button is held, the handler activates RingSecondaryControler.instance.DummyPiatra. It then builds a Vector3 `v3` from the x and y of Camera.main.ScreenToWorldPoint(Input.mousePosition), with z forced to 0, and assigns `v3` to DummyPiatra.position. The local is never read again. I am assigning the constructed Vector3 straight to the position. The same kind of temporary is being removed elsewhere, for example `temp` in ParticleManager and `buttonIndex` in SecondaryBtnDelegate, so this keeps the style consistent.

The behaviour must not change. ScreenToWorldPoint is still called twice, once for x and once for y, exactly as before. The z is still 0, and the activation order and the GetMouseButtonUp branch stay as they are. I could have cached the ScreenToWorldPoint result to avoid the second call, but that goes beyond a pure inlining. A test only needs to confirm that while dragging, DummyPiatra still follows the cursor at z = 0.